The PaymentCatagory enum carries a long tail of alias members that point at the canonical values, such as Cash for CASH, CreditCard for CREDIT_CARD, and three separate spellings for DUE_BILL, including both Wallet and lowercase wallet. Call sites use whichever spelling they like, so the same tender type appears under different names across the codebase. This makes searching, reviewing and adding payment types error-prone. We want a single name per payment category, with the aliases gone and every reference using the canonical member. Behaviour must not change.

Today the aliases are plain enum members assigned from the canonical ones, so PaymentCatagory.Cash and PaymentCatagory.CASH have the same underlying value. Comparisons with == or Equals therefore behave the same whichever name is used. The enum's own alias list includes Cash, Cheque, Coupon, CreditCard, CreditSale, CREDITSALE, CUSTOMTENDER, Due_Bill, DueBill, DUEBILL, Eft, MultiCurrency, Voucher, Wallet and wallet. The code I'm editing uses four of them: Cash in the invoice-amount loop that adds up cash tenders, CreditCard in the ServiceChargePercentage selection, and CreditCard, Cheque and wallet in the branch that chooses transactionId, reference and referenceDate for each tender. Elsewhere the payment extension models use Eft, DueBill, CreditSale, Voucher and MultiCurrency, and the bill-cancel lists use Cash, Cheque and Coupon.

I could keep the aliases and mark them obsolete. That leaves the ambiguity in place, though, and the compiler warnings would pile up. Deleting the aliases outright makes the compiler find every remaining use, which is the point. Because each alias shares its value with a canonical member, renaming a reference changes no behaviour. For the wallet branch here, WALLET is the same value that wallet held. MultiCurrency maps to Multi_Currency, which is the canonical member even though its casing is odd, so I'll use that name rather than invent a new one.

One edge case needs care. Removing members from an enum can matter if values are ever parsed from strings by name, for example Enum.Parse on persisted or configured text such as "Cash" or "CreditCard". A build won't catch those. I need to search for string-based parsing and serialization of PaymentCatagory, including config files, JSON and database columns that might store names rather than integers. The numeric values stay the same, so integer storage is unaffected. Members like Card, Coupons, OtherCharges and Credit are not in the alias list and stay as they are.

Every file that references a removed alias has to change in the same change, or the solution won't compile. A test should pin down that cash totals still count only CASH tenders, and that ServiceChargePercentage still takes the maximum ServiceCharge over CREDIT_CARD tenders, defaulting to 0. It should also check that card, cheque and wallet tenders still map their card number and name, cheque number, bank and date, and wallet reference into the saved payment fields.